The printing options record and the order options carry misspelled names: "PrintinOptions" and "Caisher". The misspellings spread through the driver interface, every driver's Print method, the order service, its log message and the tests. Rename them to PrintingOptions and Cashier throughout, with behaviour unchanged, so the public API reads correctly.

Today the record is PrintinOptions(string Caisher, bool UsePosTerminal = true), and OrderOptions exposes a Caisher property. IDriver.Print takes PrintinOptions, so every driver repeats the typo: this class, the Dalsanor provider, the other Dalsanor driver and the syncing driver. Here Print passes options.Caisher, or "Касир 1" when it is null, into beginFiscalReceipt. The order service has a local named caisher, a log method named LogBeing, and the message text "caisher: {Caisher}". I want a pure rename with no compatibility alias. An obsolete forwarding property would keep the bad name alive, and since the callers are in this codebase they can all move together.

What else changes: the caisherName parameter on the native beginFiscalReceipt wrapper, the PaymentJobProcessors initializer, the OrderTests initializer, and the LoggerMessage template and method name, which become LogBegin and "cashier: {Cashier}". The structured log property changes from Caisher to Cashier, so any log queries keyed on Caisher probably need a look. The fallback logic stays as it is: an empty option falls back to the user's short name, and here a null falls back to "Касир 1". The existing order test, which sets Cashier and expects Printed with CheckId 1, should still pass after the rename.